Opening a QuickBooks Online connection through the QBCommonCL open routine fails or crashes partway through. The saved realm OAuth profile is not used during housekeeping, and the context and data service that are set up are not kept on the class afterwards. The desktop session-manager calls run even when there is no desktop session manager. The max-length probes on a fresh invoice and customer throw when their DocNumber or DisplayName is still empty. The open routine should finish cleanly for online companies, keep the live context, and work out field lengths without throwing.

Right now, when the online path runs, the open routine calls QBAPIV3Cl.QBAPIHouseKeeper with Nothing where the OAuth profile belongs. So any saved _IppRealmOAuthProfile is ignored and housekeeping cannot reuse the stored realm credentials. The context and ds it fills come back through ByRef locals, but the routine never copies them into theContext and TheDataService. Later calls on the class then see stale or empty service objects. I'll pass _IppRealmOAuthProfile in. Once the call succeeds, I'll assign both objects to the class fields.

Further down, the shared code assumes a desktop QBSessionManager always exists. It calls OpenConnection2, CreateMsgSetRequest and DoRequests on it, and AppendHostQueryRq on the request set it returns, without any check. In the online flow that object is probably never created, so these calls throw a null reference. I'd rather not split the routine into separate desktop and online paths, because it already interleaves them with GoTo labels like FinishUp and the version tests. Guarding each call on QBSessionManager or requestMsgSet being Nothing is the smaller change. The pQuick shortcut still sets QBOpened and jumps as before. When no request runs, WhichQBVerReq is simply not assigned. The DoingQBOE branch then sets qbMaj and qbMin from the max-version constants. I still need to check that later code reading WhichQBVerReq copes with it being unset.

The length probes build a new Invoice and Customer and read DocNumber.Length and DisplayName.Length. On a freshly built object those strings are Nothing, so .Length throws. VB's Len returns 0 for Nothing, so QBGetMaxLen receives 0 rather than an exception. The existing NameMaxLen < 1 branch already exists for that case, and iDocNumMaxLen comes from Val of the result. I should confirm QBGetMaxLen returns sensible defaults when given 0.

Related fixes elsewhere support this. The OAuth profile writer uses File.Create so a shorter profile no longer leaves trailing bytes from the old file. The error handler fills pOutReason so housekeeping failures reach the caller. ParseCompanyRet becomes public so it can be called from outside its class, likely for the company-info step. A test should open an online realm with no desktop session manager and check that the routine reaches its finish without exceptions. It should also check that theContext and TheDataService are non-null afterwards, and that the DocNumber and DisplayName length probes complete on empty objects.